When a contact file changes while contacts are still loading, the update can be lost from the lookup that getContact uses. Scaling a contact photo also leaves GDI objects undisposed on every call. Lookups should reflect every change, and repeated scaling should not leak resources.

The constructor wires the watcher's Created, Deleted and Changed handlers and calls ReloadList. It then sets EnableRaisingEvents to true, and only after that assigns a fresh static m_contactLookupList. The comment says entries reach that dictionary only through change events. So an event that fires between enabling the watcher and replacing the dictionary writes into the old instance, and the assignment then throws that entry away. It can also race the assignment, since watcher events arrive on another thread. Creating the dictionary first and enabling events last closes that window without any locking. The handlers probably need a look to confirm they expect the dictionary to already exist.

In the photo scaling routine, tmpBmp and the Graphics object are only used to draw into bmp, and nothing frees them. Each call leaks GDI handles. If tmpBmp came from a file, it probably also holds a lock on that file. I dispose both right after DrawImage. I leave bmp alone because the caller receives it and owns it from then on.

A test should fire a change event right after construction and check that getContact sees it. A second test should call the scaling routine many times and confirm the returned bitmap is still usable each time.